The State() summary looks up a GUIText component on every active object, including the Ball, even though the Ball's entry only reports its position. The lookup should happen only for objects whose entry actually uses the text, so building the summary does no needless work.

State() joins a description of every active object in Player.objects, with the scene name and timeScale at the front. For each object it reads the position and calls GetComponent<GUIText>() before checking the name. When the name is "Ball" it returns a formatted position string and ignores the component. Every other object gets either its bare name or name=text/colour, depending on whether the component exists. So the lookup for the Ball is wasted, because its result is never used.

The simplest fix is to move the GetComponent call below the Ball early return. I'd rather not restructure the lambda further or cache components, since the point is only to stop fetching what isn't used. The output does not change: the Ball string is the same, and other objects still report red or white based on text.color. A test should check that the State() string is identical for a scene with the Ball, texted objects and untexted objects.